When saving a Quickbooks customer or creating a Quickbooks invoice fails, the page expects a JSON error body that maps field names to message lists. If the server returns anything else, such as plain text or HTML, reading the response throws and the user gets no useful feedback. The page should show a general error message instead.

Right now, in both the customer save path and the invoice creation path, a failed response is read directly with ReadFromJsonAsync into a Dictionary<string, List<string>>. Every message is then flattened into one error list. When the body is not JSON of that shape, the read throws out of the handler. The comment on the customer path even says so. A JSON null body is already handled, because it deserializes to null and the existing null check skips it.

I'll wrap just the deserialization in a try/catch and leave messages null on failure. That way the existing null check still guards the loop. In the catch I add a general error through MessengerService: "Unable to add Quickbooks customer" or "Unable to update Quickbooks customer", chosen by IsNew, and "Unable to create Quickbooks invoice" for the invoice. I'm not pre-reading the body as a string, because that would change the handling of well-formed bodies. The comment needs updating to describe the new behaviour. The recurring billable panel gets the same treatment, and another dialog that used to throw now shows the response body text as an error message instead. Tests should cover three cases: a non-JSON error body produces exactly the general message, a valid dictionary still produces its flattened messages, and a null body adds nothing.